In AudioBundle, the private helper named isLoaded does not check a condition. It returns the already-loaded AssetBundle that matches a name, or null. The name hides this and reads like a bool check, which makes the language-bundle loading code misleading. It should be renamed to say what it returns, with behaviour unchanged.

The helper goes through AssetBundle.GetAllLoadedAssetBundles() and returns the bundle whose name matches. The doc comment explains why: Unity cannot load the same bundle twice. The caller assigns the result to _newIntegralAssetBundleAudio using _appState.currentLangStr. If the result is null, it falls back to AssetBundle.LoadFromFile under the streaming assets path. So the method is a lookup, but "isLoaded" in lower camel case suggests a bool predicate. The casing also breaks the PascalCase used for methods elsewhere. GetLoadedAssetBundle states what comes back and that null means not found.

I could instead make it a bool with an out parameter, in the TryGet style. That would change how the caller is written for no real gain. A plain rename keeps the null check and the fallback exactly as they are. The method is private, so only callers inside this class need updating. Within the part I'm editing, that is the single call in the loading routine, but I should search the rest of the class for other uses. The same naming cleanup is going into GFVController (ReleaseUIView) and AnalyticsService (LogAnalytics). No behaviour changes. A test should still confirm that an already-loaded language bundle is reused and not loaded from file a second time.